The Watchdog screen's view model reads the state list and the consent wording through lowercase element names (code, name, wording). Those entries now expose PascalCase names (Code, Name, Wording), in line with the rest of the Watchdog code, so the view model no longer builds. It needs to follow the new names while the state picker, membership line and consent text stay exactly as they appear now.

WatchdogViewModel touches these entries in three places. States formats every entry of WatchdogStates.All as "code — name". ConsentWording pulls the wording for the "price-watchdog" key out of ConsentLedger.Wording. Refresh looks up the member's area.State and uses the matching name, or the stored code when nothing matches. Since those entries are being renamed to Code, Name and Wording, every access here has to switch to the new names, or the project fails to compile. This is a rename only. The output strings, the " — " separator and the lookup logic all stay the same.

The fallback is the part to watch. It only works because FirstOrDefault on a value tuple returns a default element whose Name is null, and then ?? area.State takes over. That holds as long as the entries are probably still value tuples, which I should confirm. If they became a reference type, the lookup would return null and .Name would throw, so it would need ?. instead. A test should pin three things. States still reads "code — name". An unknown state code still shows the stored code in MembershipLine. ConsentWording returns the same "price-watchdog" text as before. Any other readers of these entries also still need a look.